The server's network classes each work out on their own the offset used to set a panel's clock: the panel's stored tick offset plus the network's daylight saving time when one is defined. They do this in manual time updates and in the periodic automatic push. The copies are written differently and can drift apart. I want every network class to compute the panel clock offset the same way, with no change to the value sent.

In this network class, AddUpdateTime builds the offset inline from dctPanels[pnlid].Info.lTimespanTicks plus Info.NetworkDaylight?.GetTimespan() or a zero TimeSpan. The periodic push does the same sum, but it first caches the daylight span as nettime before looping over the panels that are ready for download and not recording on camera A or B. The AC825 network computes the same sum with explicit null checks, in both its AddUpdateTime and its periodic loop. So there are four copies of one rule. If someone changes how daylight saving applies, they could update one copy and miss another, and panels on different network types would end up with different clocks.

I'll put a protected helper on the shared base class that takes a BasePanelInfo and returns the panel's offset plus the daylight span, or zero daylight when NetworkDaylight is null. Every call site will use it. A shared helper is better than reusing the cached nettime pattern because the daylight value is cheap to read, and the helper keeps the null handling in one place. In the loop, the daylight span is now read once per panel instead of once per pass. That only matters if NetworkDaylight could change during the loop, which is unlikely while objDictonaryLock is held. Tests should check the offset with and without NetworkDaylight, in both the manual and automatic paths, for both network types.